Two helpers in VereinMail have misleading names. Parkable reads like "may be parked" when it checks whether an address already is parked. Task sounds like the async type when it returns the verb for the mail text. Callers should read clearly at the call site without any change in behaviour.

Parkable returns true for an empty or whitespace address and for one that, after trimming, starts with "xxx" in any case. That is a state check, so IsParked says what it tests and reads naturally in Sendable, the access checks and the photo card's canMail. Task maps "sign" and "read" to their verbs and everything else to "bestätigen". In a codebase full of async methods the name collides in the reader's head with System.Threading.Tasks.Task, so TaskWord it is. I rename the methods and do not keep aliases. Both live in one class, and keeping old names would leave two spellings for one check.

In this file the realEmail guard in the access handler and the "aufgabe" value in DocValues need updating. Other callers in the admin, ops and photo code change too, along with the header comment that names Task. Anything still using the old names would fail to compile, so a full build is the main check. The existing tests for parked addresses and task words should pass unchanged once they use the new names.